When a visual block element's view model is disposed, it still stays subscribed to its block, to its game's mode events, and to the main view model's property changes. Stale elements keep reacting and stay in memory after the game is swapped or the visuals are cleared. Disposing an element should detach it completely.

Today Dispose(bool) only disposes _position, and its doc comment says outright that the subscriptions on the block and the game stay in place. So each disposed element keeps handlers on _block's callbacks, on _block.Game.ModeChanging and ModeChanged, and on _viewModel.PropertyChanged. The view model now disposes its visual elements when it clears them and raises ScaleX, ScaleY and GameSize changes when the game is switched. That means a leftover handler would fire on elements that are already dead. I want disposing to undo every subscription: the existing UnsubscribeFromBlockCallbacks, the two mode handlers on the block's own game, and the view model handler. After that it disposes the position and calls base. I unsubscribe through _block.Game and not through _viewModel's current game, because the view model's game may already be a different one by the time disposal runs.

Subclasses that add their own handlers need the same treatment. The text element, for example, should drop its Foreground subscription in an override. A test should check two things. First, after disposal a mode change or a view model property change no longer reaches the element. Second, disposing twice does not throw.